In the layout code, GetOriginsCenter and GetOriginsFarEdge each collect the combined bounds of a set of link origins. They hold that running rectangle and the per-step result in variables named rectangleF and rectangleF2. The names say nothing about what the values mean, so both methods are harder to read and review than they should be. I want clear, descriptive local names in both methods, with behaviour left exactly as it is. That includes the existing quirk where an empty (zero-size) first origin gets replaced rather than united.

Both methods start from RectangleF.Empty and walk the links. For each link they take link.Origin.Bounds and compute a candidate: the bounds unioned with the running rectangle if that rectangle is not IsEmpty, or the bounds alone if it is. The candidate then becomes the new running rectangle. At the end, GetOriginsCenter returns the midpoint on the axis picked by RouteMode: for Vertical it is X plus half the Width, otherwise Y plus half the Height. GetOriginsFarEdge returns Bottom for Vertical and Right otherwise. The only problem is naming. rectangleF and rectangleF2 are generic, and a reader has to trace the loop to see that one is the accumulated bounds of all origins and the other is a temporary union.

I rename the accumulator to originsBounds and the temporary to united in both methods, and touch nothing else. I considered folding the if/else into a conditional expression, or pulling the shared loop into a helper, since the two methods repeat it almost word for word. I hold back on both. The existing comment in GetOriginsCenter explains that IsEmpty is also true for a zero-size rectangle, so a zero-size first origin is replaced instead of united. Keeping the explicit branch keeps that comment next to the code it describes. A helper would be a structural change, and it deserves its own review.

Since this is a pure rename of method locals, no callers or other code should be affected. The callers of these two methods get exactly the same values. No new test is strictly needed. If one exists or is added, it should check the center and far edge for both Vertical and non-Vertical modes, including the case where the first origin has zero size.